In the export code, every block that builds the password-protected export package names its ZipFile `mdb`. That name suggests an Access database, but the object is a zip container. Some of these packages even hold a real .mdb file, such as the one referenced by `mdbOitw`, so the code is easy to misread. I want the package variable renamed everywhere it appears so the name says what the object is, in line with the file's prefix style (`s` for strings). The exported files must come out exactly as they do today.

There are four places in this file that create a `ZipFile` inside a `using` block and call the local `mdb`. The first loops over `splitter.Length`. On the first pass it adds `sArchivoScriptCreate` and `sArchivoScriptDrop`, and on every pass it adds the temporary file `archivos[i]`. It sets `Password` and `UseZip64WhenSaving = Zip64Option.Always`, deletes any existing `sArchivoExportacion` in the temporary folder, and saves there. The second adds the two scripts plus `mdbOitw` without Zip64. The third is a general helper that packs every path in `sArchivos` into `sArchivo`. The fourth repeats the first pattern, again without the Zip64 setting.

The problem is only readability. `mdb` reads as "Access database". In the second block the same few lines hold both `mdb` (the zip) and `mdbOitw` (a database file placed inside it), so a reader can easily think one is the other. Elsewhere the file uses Hungarian-style prefixes such as `sArchivo` and `sRutaFTP`. An object prefix with a Spanish noun, `oPaquete`, fits that style and says "package". I'm choosing a rename over a comment because a comment at each of the four sites would still leave the misleading name in every call to `AddFile`, `Password` and `Save`.

I'm also leaving the duplicated create-package logic alone rather than pulling it into a shared method. Blocks one and four look nearly the same, but block one turns on Zip64 and block four does not. Merging them would mean choosing a setting for both, and that is a change in behavior. This change should only rename. Every property assignment, every `AddFile` argument (including the empty archive directory `""`), the delete-before-save check and the `Save` path stay the same. Only the identifier changes.

Edge cases are about scope. C# will not let a local in a nested block share a name with a local in an enclosing scope of the same method. So I need to check that none of the four methods already declares `oPaquete` or uses it as a parameter. Otherwise the rename will not compile. I also need to rename every use inside each `using` body, not just the declaration. That includes the uses inside the `for` loops and the `foreach`.

Nothing else should have to change. The variable is local to each `using` block and never passed out, so no caller or other file refers to it. I'll still search the file for any leftover `mdb.` uses, and make sure I don't accidentally touch `mdbOitw` or other names that happen to start with `mdb`.

For checking, the key guarantee is that output doesn't change. A build has to succeed. After that, run each export path and confirm the package is still written to the same location under `\Archivos temporales\` (or to `sArchivo` for the helper). It should open with the same password and list the same entries at the archive root in the same order. The first path should still produce a Zip64 archive, and the other three should still not. If there is an existing routine that reads these packages back, running it against the new output would pin that down more firmly.